This page still uses the old grouping enum members, GroupStateEnum.IsLoaded and LoadTypeEnum.LiveScan, which the grouping library has renamed. The page must build against the renamed enums and keep loading the default IP-network group from a live scan when it is not yet populated.

Today the page calls _groupContainer.AddIPNetwork() to get the default custom group. It then checks IsGroupState(GroupStateEnum.IsLoaded), and if that is false it calls Load(defaultCustomGroup, false, false, LoadTypeEnum.LiveScan). The grouping enums have been renamed throughout. Elsewhere GroupTypeEnum.Computer becomes MACHINE, GroupTypeEnum.Group becomes GROUPING, and GroupSourceEnum.All becomes ALL. The old names used here will probably no longer compile. The closest counterparts are CHILDREN_LOADED_FROM_LIVE for the state and LOAD_LIVE for the load type. I keep the guard and the two false arguments as they are, so the page still loads only when the group has not been filled.

One thing needs checking. The old state was a general "loaded" flag, but the new name says the children came from a live load. If a group's children were loaded some other way, this page would now run a live scan that it used to skip. I need to confirm that this is the intended behavior for the IP-network group.

Other call sites also need the new names. Some of them, such as the domain and computer task items, change meaning rather than just spelling, and those are handled separately.

A test should check two things. First, opening the page triggers exactly one live load of the default IP-network group when it is not loaded. Second, it triggers no load once CHILDREN_LOADED_FROM_LIVE is set.